Calls to the messaging system are written inconsistently across the app. Some sites spell out Mafia.Library.Messenger in full, others use the shortened Library.Messenger or Mafia.Library.Bundle. This makes broadcast calls noisy, harder to grep, and different from how other library types are referenced. Every broadcast site, including the shop's bonus and bonus-set purchase paths, should use the plain Messenger and Bundle names, with no change in which messages are sent or what they carry.

The shop code already imports Mafia.Library.Common, Mafia.Library.Dialogs and Mafia.Library.View. It still broadcasts "MessageKeys_bonus_purchased" through a fully qualified Mafia.Library.Messenger, once after a single bonus purchase and once after a bonus set purchase. Other files do the same. The comics helper, the passive-income coroutine that sends "MessageKeys_active_time_passed" with a Bundle, and the daily prize callback, which uses the relative Library.Messenger and Library.Bundle, all qualify these types inline. The cause is simply that Mafia.Library itself was never imported where Messenger and Bundle live. A using alias per file would also work, but a plain using Mafia.Library directive matches how the other library namespaces are brought in. I'll add that directive and shorten each call.

Message keys, bundle keys and payload values must stay exactly as they are. The daily prize payload keeps _actualItem, and the duration is still cast to double. The one risk is a name clash: another Messenger or Bundle type in an imported namespace, or in the file's own enclosing namespaces, would now be picked up instead, or make the call ambiguous. That needs a look. A successful compile is the main check. A test should confirm that buying a bonus still delivers "MessageKeys_bonus_purchased" to subscribers, and that the daily prize broadcast still carries its value under "MessageKeys_daily_prize_value".